The partial class files of the solicitudmoddatosgralesantes web component import namespaces that nothing in them uses, and in this file that includes several WebSocket and window namespaces. The imports should be trimmed so each file declares only the namespaces it relies on. That keeps the component's dependencies honest and makes the files easier to read.

This file of the solicitudmoddatosgralesantes component imports five namespaces: GeneXus.Http.WebSocket.SignalR, GeneXus.Http.WebSocket, GeneXus.Http.Window, GeneXus.WebSocket and GeneXus.Web.WebSocket. Nothing in this part of the class seems to use a type from them. They probably stayed behind as the class was spread over several partial files. The other partial files of the same class carry similar stray imports, such as GeneXus.Members, GeneXus.Reports and a GAMSecurityLevel alias, so I should clean up all of them together rather than just this one.

I'll simply drop these using directives. The rest of the file stays as it is. The risk is an extension method or a type that only one of these namespaces supplies. If a member still needs one, the build will fail with an unresolved name, so a clean compile of the whole project is the real check. A test should confirm that the component still builds and renders, and that the posted values read by standaloneStartupServer still round-trip.